Several dialogs and widgets each declare their own private Win32 P/Invoke stubs, such as DeleteObject in the screenshot dialog. Those copies duplicate what the framework's shared native interop already offers. The code should use the shared declarations so that native signatures live in one place and stay consistent.

ScreenShotDlg has its own private DllImport of gdi32's DeleteObject. That is the only reason it pulls in System.Runtime.InteropServices. It calls the import in a finally block to free the HBITMAP after converting it to a BitmapSource. ScreenShotUtil and the status-bar progress widget carry similar private copies of EnumWindows, GetWindowRect, SendMessage, MoveWindow and others. I will drop the local stub and the now unused using, and call NativeMethods.DeleteObject from Talretec.Controls.Native instead.

The catch is the name itself. The native utility probably exposes a global NativeMethods type as well. A using at file level could make the bare name ambiguous, or let the global type win. So I put the using inside the namespace, where it is looked up first, and I note why in a comment. The same pattern goes into the sibling files. I should still check that the framework's DeleteObject takes an IntPtr and returns bool. A test should confirm the dialog still builds a bitmap from a window capture and frees the handle without error.